Deleting a connection line type after confirming the prompt leaves its links to connection properties, design properties and display-property connection types behind. When the last connection type is deleted, the form also breaks while trying to reselect an item in the now-empty list. Deletion should clean up the related links and cope with an empty list.

Right now, when the user answers Yes to the MsgBox, the handler calls only oConnectionData.DeleteConnectionType(i) and then reloads through LoadConnectionLineData. The records that tie that type to connection properties, design properties and display property connection types stay in place. They then point at a type that no longer exists, and they may stop the type's row from being deleted at all if the store enforces references. I will call DeleteConnectionPropertyLink, DeleteConnectionDesignPropertylink and DeleteDisplayPropertyConnectionTypelink with the same index before DeleteConnectionType, so the children go first. I still need to check that those methods take the same identifier i and that the names match exactly, including the lowercase "link" in two of them.

The other problem is the unconditional LSConnectionLine.SetSelected(Items.Count - 1, true). With an empty list that call gets -1, which fails. This can happen after deleting the last entry, and also when the user answers No on an already empty list. I will guard the call with Items.Count > 0 rather than clamping the index. Tests should cover deleting a type that has links of every kind, deleting the final remaining type, and answering No.